AccessDatabase.GetDbCommandBuilder always builds an OLE DB command builder. It breaks when the data layer runs on another ADO.NET provider, which it now does elsewhere through provider factories. The builder should match the provider of the adapter it is given, so callers can stay provider-neutral.

At present GetDbCommandBuilder returns New OleDbCommandBuilder(dbDataAdapter). Its signature takes a generic DbDataAdapter, but the comment says the adapter really has to be an OleDbDataAdapter. The rest of the data access is moving to System.Data.Common types and DbProviderFactories. FileLoadFromDB, for example, now uses DbConnection, DbTransaction and conn.CreateCommand. So a hard-coded OLE DB builder is the one piece that still ties callers to one provider.

I will ask DbProviderFactories.GetFactory for the factory of the SelectCommand's connection, call CreateCommandBuilder on it, and set DataAdapter on the result. I could instead switch on the adapter's concrete type, but that only relists the providers, and the connection already identifies its factory. The new requirement is that SelectCommand and its Connection are set. If they are not, the call throws a NullReferenceException (no SelectCommand) or an ArgumentNullException from GetFactory (no Connection) rather than failing inside OleDbCommandBuilder. The comment needs to say so. A test should check that an OLE DB-backed adapter gets an OleDbCommandBuilder bound to that adapter, and that the builder produces insert, update and delete commands.